The battle tests carry job codes in their names and in the file's opening comment, such as B1 through B7 and C3. Two different tests share the B5 prefix. These codes mean nothing to someone reading the test list or a failure report, and they tie the names to a numbering kept somewhere else. The tests should be named only by the behaviour they check, and the header comment should describe the file without listing the codes. Readers can then understand a failing test from its name alone, and the names will not go stale if that numbering changes.

Each test method in BattleTests starts with a code, then an underscore, then a long description of the behaviour. For example, B1_StoryBattleDamagesOnHitsPunishesMissesFillsFeverPaysTheCursingBossDoubleAndEndsOnTime and C3_EffectsGoBackToTheirPoolOrAwayTheTimerSkipsPausesAndTheFadeLoads. The header comment also says the file holds "the battle jobs B1..B7 and C3". The descriptive part of each name already says what the test checks. The prefix adds only a label from an outside numbering that a reader of this file has no way to look up.

The prefixes are also inconsistent. B5 is used twice, once for the story result and skip bonus test and once for the new best and sharing test. So the codes don't even identify a test uniquely. That weakens the only reason to keep them. The codes also fix the current grouping of tests into the names. If the grouping changes, every name changes too, or the names drift out of date.

One option is to renumber the codes so they are unique again. That keeps the dependency on the outside numbering and fixes only the duplicate. Instead I'll drop the prefix from every method and keep the behavioural text exactly as it is. I'll also reword the header so it says "the battle jobs played from the lobby as the start runs them". The rest of the header, about rewards, damage, relics, buffs, the miss penalty and the special world running out of time, stays the same. Method bodies stay the same, and so do the [Fact] attributes and helpers like Time() and Sprite.

I need to make sure the stripped names don't collide. The two B5 tests become StoryResultPaysTheSkipBonusMarksRecordsAndDoublesHalfByVideo and ANewBestIsSubmittedAndItsScreenshotIsSharedOnFacebookAndTwitter. Those differ, and the other seven are already distinct, so the class still compiles. These are xUnit facts found by reflection, so renaming them doesn't affect discovery. Anything outside the class that filters or refers to tests by their old names would need a look, such as CI filters, docs or a list of jobs. I'm not aware of any such references, but it's worth a search for the old prefixes before finishing.

No new test is needed, because the behaviour under test doesn't change. The check is that the project still builds and that the same nine tests are discovered and pass under their new names. A search of the file for the old prefixes should find nothing in names or comments.